The bidder approval form's validation lets bad input through. The credit card expiry field only needs to be at least five characters long, so text whose month or year positions aren't digits passes validation and then breaks when the submit data is built. The spending limit check dereferences the bidder without first checking whether it is present. Any non-empty spending limit text is also accepted even when it isn't a number. I want all of these cases reported as clear validation messages instead of failing later.

Right now the expiry check rejects only blank text or text shorter than 5 characters. The comment says getSubmitData reads the month from characters 0–1 and the year from characters 3–4, so something like "ab/cd" passes validation and then probably throws or produces garbage when those slices are parsed. The cleanest fix is to keep the existing guard and extend it, so it also fails when either two-character slice doesn't parse as an int. Because of short-circuit evaluation, the Substring(3, 2) call runs only after the length check has confirmed at least 5 characters, so it cannot go out of range. The existing "Credit card expiry required or invalid." message already covers this case, so I don't need a new one. I am not checking month range here. That check would be a separate decision.

In the spending limit block, the condition reads getApprovedData.Bidder.HasLastApprovedAuctionSpendingLimit with no null check. I'll add a Bidder == null test ahead of that member access. A missing bidder then counts as "not defaulting to prior", and the required-field check runs. That seems the safer reading.

I also want a separate check inside the same outer block: if the spending limit text is non-blank but doesn't parse with decimal.TryParse, validation fails with "Spending limit is invalid.". Blank text is left to the existing required logic, so optional limits stay optional. This check runs whether or not the required branch applied.

Tests should cover these cases:
- "12/25" passes.
- "ab/25" and "12/x5" fail.
- "1/25" fails on length.
- A null Bidder doesn't throw.
- Non-numeric spending limit text yields the invalid message.
- A blank spending limit doesn't produce the invalid message.